The inbound service keeps several putaway and serial-number helpers (UpdateReceiptPTStatus, checkSerailControl, checkOwnerSerailControl) at the end of a class that is not the one doing the putaway inventory work. Callers in the putaway and receiving flows have to reach across into this class for them, and the shared inbound helpers end up scattered. I want these helpers to live with the other putaway/inventory routines in the inbound service, with their behaviour unchanged, so the putaway logic sits in one place and is easier to find and maintain.

Today this class ends with a region and then three public methods. UpdateReceiptPTStatus loads the receipt by id and returns if it is missing. It sums PUTAWAY_QTY (null as 0) over the receipt's putaway_detail rows into TOTAL_PUTAWAY_QTY. It sets PT_STATUS_SC to Complete only when there is at least one detail and every detail is Complete or Closed. Otherwise it is Processing when the total is above zero or any detail is Processing, and New in all other cases. It then updates and commits through the unit of work. checkSerailControl returns "Y" only when the sku_rule's IS_SERIAL is "Y". checkOwnerSerailControl throws a BusinessException with Processor_Serial_000024 when the owner is missing or has a blank SERIAL_CONTROL.

I am moving all three, word for word, into the inbound class that already holds the sku-location update code. That class is also picking up the receiving-location lookup and the serial relocation after putaway, so the related pieces sit together. I could leave forwarding stubs here, but that keeps two entry points that can drift apart. I would rather delete them and repoint the callers. So I still need to check every caller that resolves this class for these methods. UpdateReceiptPTStatus depends on a `_unity` field, so the destination class must expose one the same way; that needs a look. The `wh` parameter is unused and I am leaving it alone so call sites keep compiling.

Tests should pin down that the behaviour does not change. A receipt with no putaway details stays New. A mix of Complete and Closed details gives Complete. A positive total with open details gives Processing. An unknown receipt id is a no-op. For serial control, IS_SERIAL null or "N" gives "N". For the owner check, a null owner and a whitespace SERIAL_CONTROL both throw with the owner id in the message.